Three problems in the district actions of ActionsManager. In multiplayer, an influence change from one action stays local and never reaches the master client. A character with no province can crash the gold cost check. The penalty loop across factions can throw when a district has no relation entry for some faction. Actions should run cleanly and keep networked state in sync.

The first action ends by returning UpdateDisplay, which is always empty, after changing pj.Influence. Nothing sends that new value over Photon, so other clients and the master client keep a stale influence in an online game. I'll add a guard on PhotonNetwork.IsConnected and, inside it, call the SetInfluencePJ RPC on pj.photonView to the master client. That keeps offline play unchanged. I still need to check that SetInfluencePJ exists as a PunRPC on the character and takes an influence value of this type.

In the supervise-district path, the top of SuperviseDistrict already tests pj.province for null, but the later South comparison reads it directly. I'll short-circuit on pj.province != null, so a character with no province skips the goldSucces -= 10 penalty.

The faction loop indexes GentryRelationsFactions and PeasantsRelationsFactions with -= 30. That throws if a faction key is missing. I'll skip any faction that is missing from either dictionary, rather than adding a default entry, because inventing relations would change game state. A test should cover a null province and a faction missing from the district dictionaries.